The chart widgets still build their controls with the old design-system vocabulary. The main-indicator toggle uses the Tertiary button variant. The indicator legend calls still pass the old action-button options: showActionButtons, canSetting, canBacktest, canOverlay, showClosingTips and isMainIndicator. The shared component library now exposes a reworked set of button variants and a simpler legend API. The old names no longer fit it, so this file needs to move to the new names. The toggle button and the legend close, settings and backtest buttons must look and behave as before.

Right now the main-indicator toggle button is created with GalvaRiaButtonVariant.Tertiary. When the hidden-indicator count badge is shown, the layout update switches it to Secondary, and otherwise back to Tertiary. Two legend-building paths, one for sub-indicators and one for the main indicator, pass a group of flags. Action buttons are always turned on. Settings and backtest depend on whether onSettings and onBacktest are null. The sub-indicator path also turns off overlay and turns on closing tips. The main-indicator path turns off closing tips and passes isMainIndicator: true. The component library has renamed and reduced these options, so the call sites need to follow. The neighbouring widgets are moving the same way, for example Tertiary becoming TextSecondary in the combo chart footer and in the editor window.

I map Tertiary to TextSecondary in both places: the initial construction and the non-badge branch of the layout update. The badge branch stays Secondary. That way the collapsed and expanded states still look different. For the legend I switch to showCloseButton: true, showSettingsButton: onSettings != null and showBacktestButton: onBacktest != null, and configuredDigit stays as it is. The new API has no overlay, closing-tips or main-indicator options, so those arguments go away. I should check whether the legend control now picks the main-indicator or tips behaviour some other way. If the two paths relied on it, dropping those options could change the tooltip or layout.

A test should check a few things. The toggle should use TextSecondary when there is no badge and Secondary when the badge is shown, with the up-arrow icon only in the expanded state. The settings and backtest buttons should appear only when their callbacks are given. The close button should always be there on both legend paths.